Handlers created under a dialog, or under another handler, never have their per-frame OnUpdate called, so any handler logic that needs a tick simply does not run. The wanted outcome is that a dialog ticks the visible handlers made under it as the dialog itself is ticked, and nested handlers are ticked in turn.

Right now the dialog's OnUpdate is an empty virtual, and so is DlgHandlerBase.OnUpdate. IDlgHandlerMgr is an empty interface. EnsureCreate takes a parentMgr and loads the handler, but the parent keeps no record of what was made under it. Nothing ties the handler's update to its owner, so handlers only tick if each dialog subclass wires them up by hand. I could make every subclass override OnUpdate and call its handlers. That is easy to forget and repeats code. Instead I'll have the parent keep the list. IDlgHandlerMgr gets a RegisterHandler method. Both the dialog and DlgHandlerBase keep a private list of handlers, skip duplicates, and tick the visible ones from their base OnUpdate through one shared static helper. EnsureCreate registers the new handler only when parentMgr is non-null.

There are a few edge cases. The helper loops over a snapshot (ToArray), so a handler that creates another handler during its update does not break the loop. The dialog clears its list when it unloads, so stale handlers from a destroyed behaviour are not ticked. Subclasses that override OnUpdate need a look to make sure they call base.OnUpdate, or their handlers stay silent. A test should check three things: visible children tick, hidden children do not, and a nested handler ticks through its parent handler.